The puppy's family AI behaves badly in two ways. While no player has been found, it picks a new random wander target every frame, so it never commits to a destination. Once near its target, it restarts the walk routine every frame while that routine is still running. It should keep a wander target until it is close, and it should not restart the walk while already stopped and waiting.

Right now `Update` calls `Wander()` unconditionally whenever `playerTraform` is null. That overwrites the agent's destination each frame, so any target set on the agent is replaced almost at once. I'll gate it on `self.remainingDistance<=5`, the same threshold the later branch uses, so a new point is chosen only once the current one is nearly reached. That later branch stops the agent and starts `WalkAnim` when `remainingDistance<=5` and `!isPuppiStop`. Nothing stops it from firing again on the next frame, so it keeps calling `Stop()` and stacking coroutines. Adding a `!self.isStopped` check lets the running `WalkAnim` finish. Probably it resumes the agent itself, which still needs a look to confirm.

Tests should pin down two things. First, a destination set about 11 units away, in the no-player state, stays unchanged after half a second. Second, after the agent stops near its target it stays stopped through a 1.5-second wait, and gets moving again after a hit.